The texts that report items show to users, such as the banner on a table of contents, the banner on a map, and the message when a barcode does not fit its area, are not served from the core assembly's localizable resources. Neither is a message for HTML content with no body node. They should be, so that these texts can be translated and supplied in the same way as other report resources.

This class is the strongly typed wrapper over the assembly's resources. Each internal static property calls ResourceManager.GetString with a fixed key and resourceCulture, so a lookup follows the current culture. It exposes data provider captions such as ExcelDataProviderCaption and JsonDataProviderCaption, but nothing for the texts the renderer's items show. The public ResourceType enum covers only Data, Document and Image, so a host asking for resources cannot ask for these texts either. I am adding ErrBarcodeFit, HtmlBodyNodeNotFound, MapLicenseBanner and TocLicenseBanner as properties, kept in the alphabetical order the wrapper already uses. ResourceType gains TocLicenseBanner, MapLicenseBanner and BarcodeErrorFitMessage.

Every key needs a matching entry in the resource file. If one is missing, GetString quietly returns null rather than failing, so the mismatch would go unnoticed. The code that renders the banners and the barcode error probably needs to read these properties, or resolve them through the new enum values, and that still needs a look. A test should confirm that each new key returns non-empty text for the invariant culture.